When a content component is not placed on any page, parsing it against a master page crashes instead of rendering. The self-reference check assumes the component always has a page. Such components should skip that check and keep going through normal master-page processing.

Right now the self-reference guard calls Helpers.GetComponentPage(contentComponent) and reads .Path on the result. It then compares that path, lowercased, with masterPage.Path. The comment says nested calls reach this method without the top-level check. So a component with no owning page, which is probably possible in nested or detached cases, makes GetComponentPage return null. The .Path access then throws a NullReferenceException before any error message is built or any fallback to ParseWithoutMP happens.

I'll store the page in a local variable and only compare paths when it is non-null. A component with no page can't point back to the master page through its page path, so it should just skip the check rather than being reported as self-referencing. When a page exists, the behaviour stays exactly the same. A test should cover three cases: a component without a page parsed with a master page does not throw, a component on a page continues normally, and a component whose page path matches the master page in any case still gets the "refers to itself" message and ParseWithoutMP.